When the client version is something like "1.10" and the server reports "1.9", the startup check treats the client as out of date and sends the player to the update page. Versions should be compared part by part, so a newer client loads normally.

Right now XLuaMgr.StartLoad parses both the client and the server version with float.Parse. That means "1.10" becomes 1.1, which is lower than 1.9. The check then goes down the clientv < serverv branch, calls GameUtility.UpdateVersion, and the manager never becomes ready. I'll parse both strings with System.Version so each component is compared numerically, and the existing less-than check keeps its meaning. Padding or normalising the strings myself would only move the same fragility somewhere else. One limit: Version throws on strings that aren't of the dotted-integer form. That still needs a look if any build string carries suffixes.

The LuaPath list split also only recognises "\r\n". I'll widen it to a bare "\n" as well, both in XLuaMgr and in the framework loader. In the test, I'll keep the existing outdated-client case. I'll add a case with client "1.10" and server "1.9": the new manager reaches IsReady and the log has no "OpenURL". Afterwards I'll reset Application.version and the server version to "1.0".